The Gateway service source files have piled up `using` directives for namespaces they no longer reference. This adds compiler noise, obscures real dependencies between assemblies, and makes later refactoring harder. The stale imports should be pruned from these files, with no change in behaviour.

This file in the `VALNEVIK.Huxley.Service.Gateway.Service` namespace imports `Reporting.Reports.Categories.DTOs`, `VALNEVIK.Huxley.API.Business` and `Services.API.PresentationEntities`. Nothing in the file appears to need them, so I'm dropping those three. I'm keeping the Accounts, Cards and Categories report namespaces and both PresentationEntities namespaces, since those are probably used. The same cleanup runs across the other Gateway service files. In one of them, removing broad imports could make a simple name like `InvoiceStatus` resolve differently, so that file gets an explicit alias to `API.Services.Accounting.InvoiceStatus` to pin it down.

I'm removing only the stale directives, not folding the file into a global-usings scheme. That keeps the change mechanical and reviewable. The risk is an extension method or type that resolves only through a dropped namespace, which still needs checking. The real test is a clean build of the Gateway project with no new errors or ambiguity warnings, plus the existing service tests still passing.